Salvaging goes wrong in two ways. A direct salvage click, made without job tasking, on a tile with an item standing on it removes the floor and leaves the item floating. The crew's salvage job takes the item first. Also, when Salvage is selected and the cursor is off the map, a click can throw. Salvage should remove the item before the floor, and a click off the map should do nothing.

In playerBuilder, the direct salvage branch fires when the cell or the item is non-zero. When jobTasking is off, it always calls CommissionCellChange with 0. That clears the floor even when an item is still on it, so the item is stranded on nothing. The same shape appears in three places: the click handler, the drag handler and the placement path that takes pos. I'll change all three the same way. If itemID is non-zero, the call becomes CommissionItemChange(x, y, z, 0, 0, true). Only an empty tile gets CommissionCellChange. That makes one click take the item and the next take the floor. I take it this matches what a crew job does, though I still need to check that against the job code. The salvage click branch also never checks bounds. An off-map p indexes cellID directly, so I'm adding cellInRange(p) to that condition.

For tests, BuildAndCrewTests gets two checks. First, salvaging a tile holding item 4 on cell 1 should leave cell 1 and item 0, and add no jobs. Second, I scroll far off with "A", select Salvage, and click at a position where cellInRange is false. That click should log no exception, leave cellID unchanged, and queue no jobs.